Holding LeftShift does nothing today: sprint never turns on from input, so the stamina drain can only be exercised by setting a flag directly. Players should sprint while holding LeftShift. Once stamina runs out, sprint should stay off until LeftShift is pressed again.

CharacterMovement is only a pair of public bools, sprint and aim. Nothing sets sprint from input, so the stamina test in LevelTests pokes move.sprint = true by hand. The console driver also releases every key after each half-second line, so it cannot hold a key across lines. I'll give CharacterMovement an Update that sets sprint on LeftShift's key-down and clears it on key-up, reading input through CF2Input. I'm using edges, not GetKey held state, so that PlayerStamina can force sprint off when stamina runs out without it snapping back on while the key is still down. The player then has to press again.

The driver needs to keep a key held across consecutive lines. It should release only the keys that drop out and press only the new ones, and print the stamina slider too. The test should press LeftShift instead of setting the flag, run until stamina is drained, then release. After that, a single tap should set sprint on the frame of the press, and the next frame should clear it.